Buying a weapon in the shop has two faults. If interact is pressed again while a purchase is still going through, the same weapon can be sold twice. And in normal mode with Steam turned off, a bought weapon is not remembered as unlocked. A weapon should be sold once and should stay bought in every mode, with or without Steam.

In buyItem, the price check at the top looks only at coins and diamonds. The coroutine then waits while it places the old weapon in the first free rack. qntItem is decremented only near the end, alongside the coin and diamond deductions. A second press during that wait therefore finds the item still in stock and can start another sale. I'll take qntItem off right after the price check, before any yield. A second press then sees no stock, provided the interact path checks qntItem, which I should confirm. Leaving the decrement at the end and adding a separate busy flag would also work, but the stock count already expresses "nothing left to sell".

For persistence, the NORMAL branch currently only passes "weaponState" to AchievementsController when Steam is on, so with noSteam set nothing is saved. ARCADE already writes its own key unconditionally. I'll give NORMAL the same treatment and write "weaponState" + id as "unlocked" outside the Steam check, then fix the comment to match. A test should press E twice during one sale and assert that coins and diamonds drop once and only one rack is enabled. It should also assert that weaponState2 reads "unlocked" with noSteam true.